The game model class has a few rough spots that make it harder to read and easy to break. The current level field is public even though the class already manages level state itself, so other code can reach in and change it. The win check compares the level index against a bare number instead of the level set's own notion of its last level, so adding or removing levels would quietly break winning. In the ninja movement code, the local names call target tile positions "directions," which is confusing next to real Direction values. Tidy these up without changing gameplay.

Right now `_currentLevel` is declared public, while its neighbour `_currentLevelIndex` is private. A public field with an underscore name is almost certainly an accident. Making it private brings the class back to owning its own level state. Before I do that I still need to check the rest of the project for any code that reads or writes `_currentLevel` directly, because that code will stop compiling and will have to go through whatever accessor the class already offers.

The win condition calls `GameWon()` when `CurrentLevelIndex == 20`, and otherwise moves on to the next level. That literal quietly duplicates how many levels the level set contains. I'd rather compare against `CastleNinjaLevels.MaxLevel` so the count lives in one place. The comparison is still exact equality, so the behaviour only holds if `MaxLevel` really is 20 and is the index of the last level, not a count off by one. I need to confirm its value and meaning before relying on it. A test should pin down that finishing the final level calls `GameWon()` and that finishing an earlier level does not.

In `UpdateNinjaFromController`, the locals `direction` and `secondaryDirection` are `Vector2` positions produced by `GetDestination`. They are the tile one step ahead and the tile two steps ahead, not directions. They sit right beside `controllerDirection` and `_ninja.Direction`, which really are `Direction` values, and that makes the push logic hard to follow. Renaming them to `destination` and `secondaryDestination` is purely cosmetic. The bounds checks, the `GetObjectAt` and `GetTileAt` lookups, and the rule that the pushed block must start moving before the ninja all stay exactly as they are.

In the same spirit, the level loader's query variable `object_e` becomes `objectElement`, and a stray pair of `#endregion` and `#region Protected Members` lines that split one region in the game object base class get merged into one. None of this should change gameplay. The existing movement, pushing and level-transition behaviour is what tests should keep confirming: walking onto a walkable tile, pushing a pushable object into an empty tile, and being blocked when the tile beyond is occupied or out of bounds.